The instrument class spells "hidden" as "hiden" in its hidden-state field and in its public getter and setter, f_GetIsHidenState and f_SetIsHidenState. The misspelling leaks into every caller, including the UI instrument code, which makes the API harder to search and easy to misspell again. I want the field and both accessors spelled correctly, so that callers use f_GetIsHiddenState and f_SetIsHiddenState. Behaviour must not change: the hidden flag should be set and cleared exactly as it is today.

At present C_Instrument keeps its visibility in a private bool, m_isHiden. It is set to true when the transform snaps to mh_objHidePoint during a reset and after a hide animation ends. It is cleared at the start of a show. It is set to true again when a tool completes on release. Outside code reads and writes it through f_GetIsHidenState and f_SetIsHidenState. This is purely a naming fix. Nothing about when the flag changes is wrong, so I keep every assignment exactly where it is and only change the spelling.

I could keep the old public methods as thin obsolete wrappers so that external callers still compile. The project owns its callers, though, and the UI class already calls the getter directly. Renaming outright and updating the call sites keeps one spelling in the codebase. Because the methods are public, some other scripts probably call them too, so I need to grep the whole project for "IsHiden" and fix each hit. Any of those callers that sit in files I don't update would fail to compile, which is actually useful here because it points straight at a missed site. Unity serialization is not a concern, since m_isHiden is private and not serialized, so renaming it loses no inspector data. Any SendMessage or string-based reflection using the old name would still need a look. The doc comments still say "isHiden", and I could tidy those at the same time.

There is no new behaviour to test. A check that a reset leaves f_GetIsHiddenState true, and that starting a show clears it, confirms the rename kept the semantics. Otherwise a clean compile across all scripts is the real verification.